Opening the metro panel in a scene that has no metro gate, such as the open sea, fails with an error. The panel should open cleanly and show an empty stop list. The stale entries should still be cleared, and nothing should be logged as an error.

Refresh starts by calling FindObjectOfType<MetroUD>() and reading .gameObject straight off the result. In a scene with no MetroUD, that result is null, so the method throws before it even clears the old stop items from MetroPanelview.Content. The list then keeps whatever it held before, and the engine records an error. I'll keep the found MetroUD in a local variable and do the child-destroy loop first. Only then do I check for null and return early, so an empty panel really is empty. JC is assigned only when a gate exists. I'm not guarding later uses of JC; those probably belong to items that never get built here.

A test should jump to a sea location, which the test setup lands in Map201. It should trigger InitMetroPanel and check that BtnContent has zero children and that Engine.Errors stays empty.